In the early-pregnancy form, if the number of embryos is lowered from two to one while the second embryo is on screen, the data saved for the remaining embryo should be embryo 1's, with its CRL of 10 mm. The report should then show it as a single "Zarodek:" line. The list size, the shown entry and the child's fields must stay consistent through that switch.

Today GetChildData does two jobs. It resizes the DataList under the key to selector.Count, and then it reads the child into list[selector.Shown]. The ChildSelector is already handed that same list by SetChildData, and it shows the count and entry 1, so the list's length ends up under two owners. When the count drops while entry 2 is shown, GetChildData trims the list on its own and writes into whatever Shown says. That ordering is outside the selector's control. It can probably leave the list and the child's fields out of step, so the single remaining embryo would not reliably carry entry 1's data. Resizing the list is the selector's job when its count changes, because only the selector knows which entry it switches to and what the child shows afterwards. So I reduce GetChildData to storing the shown entry. That relies on the selector sizing the list and keeping Shown in range, which still needs a look. I also reword the comments on the radio and check-box helpers.

The test should extend the embryo scenario. After the two-embryo report, show embryo 2, set the count to 1, call GetData, and assert that the report contains "\nZarodek: Echo zarodka: CRL = 10" with the unit.